Contact addresses imported from Visma SPCS show the city twice. When a zip and city are both set, the card reads "123 45 Town" and then "Town" again on the next line. When only the city is set, there is a line with a stray leading space and then the city repeated. This affects both postal and delivery addresses in every place the plugin builds them. Each address should show the city once: after the zip when there is one, on its own line otherwise. Separately, the registry key read at startup to find Adk.dll should be released once it has been read.

Every address block in this plugin is built the same way. A StringBuilder gets the first address line and, where present, a second line. Then, if either zip or city is non-empty, it appends String.Format("{0} {1}", zip, city). Then, if city is non-empty, it appends city again on its own. Country or land comes last. The same sequence appears six times: the postal (nameAd) and delivery (deliveryAd) addresses in two sections, and a third section where the delivery first line comes from land and both country lines from country.

The duplication comes from the two conditions overlapping. Whenever city is set, both fire, so the city is written twice. With zip "123 45" and city "Town", the output is "123 45 Town" followed by "Town". With only a city, the combined line becomes " Town" with a leading space, followed by "Town". The comment above the first block even describes the city following on its own line, so it documents the faulty output and needs rewording too.

I want the two lines to be mutually exclusive. The combined zip-and-city line is written only when zip is non-empty. The lone city line is written only when zip is empty and city is non-empty. That gives exactly one of the two, or neither when both are empty. I considered trimming the combined line and dropping the separate city line entirely, which is what another plugin does. Here, though, the existing shape already has a distinct city-only branch, and keeping it with the conditions corrected is the smaller edit. It also avoids writing an empty line when both fields are empty.

I have to apply the same correction at all six sites, including the third section, whose variables are named differently (land as the delivery first line, country at the end). A partial fix would leave some contact types still duplicating the city. Pulling the formatting into a shared helper would be tidier, but I'll keep the edit local and consistent rather than restructure the loading code.

The constructor's registry lookup also needs care. It opens the App Paths key for SpcsAdm.exe read-only to find the folder holding Adk.dll, and the RegistryKey it gets back is never disposed. I'll wrap it in a using statement so the handle is released once the AdkDll value has been read. The existing comments sit between the using header and the if (c != null) block, so the using body is still that if statement. The null check stays as it is, and the missing-key path still just shows a message and lets construction continue. The registry helper elsewhere is getting the same kind of disposal, so this keeps the project consistent.

A test should build addresses for several cases and check each output. With zip and city, the zip line reads "123 45 Town" and no separate "Town" line follows. With only a city, there is a single "Town" line and no line with a leading space. With neither, no zip or city line appears. It should cover both postal and delivery addresses in each section, because the fix is repeated rather than shared. The surrounding lines (the first address line, the second line, and land or country) should keep their order.